Flip counting while airborne is wrong. A flip is only counted when the truck's z angle rounds to 360, so any tilt through roughly zero scores one. Actual rotation is never measured, and backward flips can be missed. A flip should count only after a real full turn in the air, forward or backward, and a partial turn should not carry over past landing.

In the airborne branch, the check adds and then subtracts `beforeAngle`, which cancels out. It rounds `transform.eulerAngles.z`, which lies in [0, 360), and tests whether dividing by 360 gives ±1. So it fires only when z is about 359.5 or more. It fires on every frame the truck sits there, whatever path got it there, and -1 can never happen. `beforeAngle` is only set on the ground, so nothing tracks how far the truck has turned.

I'll keep a signed running total, `totalRotations`, and add `Mathf.DeltaAngle(beforeAngle, z)` to it each frame. After each frame I move `beforeAngle` forward. When the total reaches ±360, I count a flip and reduce the total modulo 360 so a second turn counts again. On the ground I reset the total to zero, so partial air turns are dropped. The field needs declaring next to `beforeAngle`.

DeltaAngle takes the shortest path, so a turn of more than 180° in one frame would be misread. That is acceptable at normal frame rates. The int truncation also drops fractions.

The test should step the angle forward through a full turn, then backward through one, and expect exactly two flips. Then it should land, take off again and make a partial turn, and expect no new flip.